Several controller table families refer to table versions by their own names. These include the AC2000 tables (013), Ralsator (019) and Smart (028). The shared TableVersion enum knows only VersionOld, Version20 and VersionEntity. Those tables cannot use the shared enum until their names resolve to the correct versions, with the same values they had before.

Today TableVersion maps three names onto Ver_0, Ver_1 and Ver_2. The tables ported from the AC2000, Ralsator and Smart code use other spellings: Version0 through Version3, first and third, Ver1, Ver10, VERSION_1 to VERSION_3, Release, and Enum_Smart_Vers1. Those references won't resolve against the shared enum. I'll add these as aliases of the existing Ver_n members instead of renaming anything in the tables. The other enums being extended right now, such as DataDirection and the unit enums, follow the same alias pattern, so this keeps the approach consistent and the ported code unchanged.

Each alias must equal the value the table used before. Ver1 and first both point at Ver_1, Release at Ver_10, and V67 is a literal 67. That assumes a Ver_10 member exists in the enum, which I still need to check. The Ralsator comment appears twice; that is harmless but I should tidy it. A test should check that each alias compares equal to its target member. It should also confirm that V67 stays 67 and that the 013, 019 and 028 tables compile against the shared enum.